Several round-trip tests each write a temporary file, save the document through ArcController.SaveAs, reopen it and delete the file in their own try/finally block. That duplication is noisy and easy to get wrong. The tests should share one way of doing the round trip so each test states only what it checks.

Today this test builds an ArcDocument with target customizations, then gets a path from Path.GetTempFileName, calls SaveAs through a new ArcController and reopens the file with ArcController.Open. It compares target curve magnitudes at each frequency in f to 6 places and deletes the file in a finally block. At least two other tests repeat the same temp-file, save, open and delete steps. I will move those steps into a shared static in TestKit, SaveAndOpen, which takes a controller and returns the reopened document, and then call it from each site.

This test class probably sees TestKit's members unqualified, maybe through a using static or a shared base; I still need to check that, because the call is unqualified. One difference is that the helper deletes the file before the assertions run. That is fine here because the assertions compare in-memory documents and never read the file again. The cleanup still runs if SaveAs or Open throws. The assertions themselves stay exactly as they are.